The line-profile tool class declares its COM identity twice, once with explicit Guid and ClassInterface attributes and again through ComClass. This likely causes build complaints and two competing sources for the CLSID. It should have one COM identity, with the same GUID ArcMap has registered.

ApToolLineProfile is decorated with Guid("d52fe19b-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the VB compiler the class GUID and makes it generate the class interface and events interface. An explicit Guid beside it is redundant, and ClassInterface(None) pulls against the generated interface. The VB compiler probably rejects or warns on these pairings. The doc comment says the GUID must equal ClassId. That means the literal and the constant can drift apart, and the CLSID ArcMap registered under the commands category could silently change. I'll keep ComClass and ProgId as the single source and drop the Guid and ClassInterface attributes. Keeping the literal Guid and dropping ComClass would lose the generated interface and events IDs.

The other ComClass-based classes in the solution (GLMain, the delineate tools, the dockable window) need the same cleanup. Otherwise they keep the same duplication. I should confirm that ClassId holds exactly the old GUID string, so existing registrations keep working. A check should pin down three things after registration: the class compiles without the conflict, the registered CLSID is unchanged, and the ProgId still resolves to the tool in ArcMap.